The btp_IsAssignableTo type checks in the Mapi wrapper classes have no error handling. A bad handle therefore sends an exception straight across the native boundary to the host. These checks should handle and report errors the same way the other exported members do, and return false instead of throwing.

Right now btp_IsAssignableTo on the MapiRecipient wrapper just calls GCHandle.FromIntPtr(obj).Target and does an `is` check against the wrapped type. FromIntPtr throws on an invalid or zero handle. Nothing catches that, so the exception escapes an exported entry point. Other members already guard against this. They catch PyInterruptContextException quietly, pass any other exception to ExchangeHost.ReportException, and return a default. The type checks are the one place left out, and several of the sibling wrappers even carry comments saying so.

I'll wrap the check in that same try/catch and return false on both catch paths. The host then sees "not assignable" and gets a reported error, and the call no longer unwinds. I'm keeping false rather than adding a separate error result so the bool signature stays as it is. The identical edit goes into every wrapper's btp_IsAssignableTo: collections, distribution list members, attachments, property descriptors, task users and the rest. I'll also drop the comments that say the check has no handling.

Tests should cover three cases. A valid handle of the wrapped type returns true. A handle to an unrelated object returns false with nothing reported. An invalid handle returns false and calls ReportException.